The wire-type reader's string-to-enum parsing needs pinned-down behaviour. An undefined numeric value such as "99" should fall back to the enum's default, not produce an out-of-range member. Defined numbers and lowercase names such as "friday" should still map to the right member. Otherwise callers can receive enum values that match no known case.

The existing tests cover ClipItemWireTypeReader.ReadType for JSON objects, nested objects, arrays and JObject input. No test covers how a bare type string becomes an enum. The usual approach, Enum.TryParse, accepts any integer string and returns a value outside the declared members, so "99" would probably come back as (DayOfWeek)99 rather than a default. I want the parse step to check that a numeric result is a defined member and otherwise return default(T). Name matching should ignore case so that "friday" resolves.

I'll test this with DayOfWeek rather than ClipImRichDialect. DayOfWeek has a well-known default (Sunday) and enough members to separate the three cases in one tuple assertion: undefined number gives Sunday, "2" gives Tuesday, "friday" gives Friday. Whether ReadType sends string type fields through the same parsing still needs a look, so the dialect assertions stay as they are.